Reading a 64-bit unsigned value from big-endian (network order) data returns scrambled bytes. For bytes 01 02 … 08 it should give 0x0102030405060708, but it does not. Profinet fields arrive in network order, so any 64-bit value read this way is wrong today.

Right now ReadUInt64 calls ReadUInt32 twice, which already applies the byte-order swap to each half. It puts the first half in the low 32 bits and the second in the high bits, then runs `_swapper.Swap` over the whole 64-bit value. For big-endian data the halves get swapped twice, which undoes part of the work. With 01…08 the halves come out as 0x01020304 and 0x05060708. After combining and the final swap, the result is 0x0403020108070605 and not the expected value. The existing comment even says the halves are swapped once and then the whole value is swapped again, so the double swap is baked in.

One option is to drop the final swap and put the first half in the high bits. Instead I'll keep the final full swap and undo each half's swap with `_swapper.Swap`. That rebuilds the raw little-endian 64-bit value, and the single swap at the end then gives the right result. I'll update the comment to match. The little-endian path should be unchanged if its swapper does nothing, which I still need to confirm. The test should build a big-endian ByteData from bytes 1 through 8 and assert that it reads 0x0102030405060708UL.